When photos are written at their original size with "rotate by orientation" chosen, a photo that carries no orientation information should come out exactly as large as it went in. The current photo tests do not check this case, and it needs to be pinned down.

The existing photo test runs the photo output once with a reduced size and checks that p1.jpg and p2.jpg both come out at 32×24. It never covers the combination a user is likely to pick: the original size together with rotation by orientation. A photo with no orientation tag has nothing to rotate, so its width and height should not change. The source photos are probably 64×48, given that the halved output is 32×24. I still need to check how the photo writer handles a missing orientation tag when rotation is on, and make sure it keeps the dimensions as they are.

I extend the same test rather than writing a new one, because the folder, the photos and the form are already set up there. I select radioButtonPhotoOriginalSize and radioButtonPhotoRotateByOrientation. I clear the status text first, so the wait cannot pass on the message left by the earlier run. Then I call buttonRunPhotoWithGio_Click and wait until the status reads "2 photo(s) written". Finally I check that p1.jpg is 64×48. Checking p1 alone is enough to catch a missing orientation tag that changes the size.